In the General settings panel, Restore Defaults brings the language dropdown back to the saved language, but it always turns the tutorial toggle off. It ignores whatever the player last applied. Restore should put the saved tutorial setting back, the same way it already does for the language, so that undoing unsaved edits never quietly changes a saved preference.

The panel already remembers the language: `_restoredLanguageIndex` is loaded from PlayerPrefs at open and updated on apply, and restore reapplies it. The tutorial toggle gets none of this. The load path reads "settings_tutorial" straight into the toggle, and the apply path writes the toggle value straight back. Restore hard-codes `SetValue(false)`. So a player who applied "tutorial on" and then hit restore sees the toggle flip off, and the next apply would save that.

I'll copy the language pattern with a `_restoredTutorial` field. Load sets it from PlayerPrefs (defaulting to false when the key is missing), apply sets it from the toggle before writing, and restore uses it. I prefer this to re-reading PlayerPrefs inside restore because it keeps both settings symmetric. The test for restore defaults should now expect the tutorial toggle to be true, while the locale "en", dropdown index 1 and the dirty sequence stay as they are. I should check the test setup to see what tutorial value it saves.